A notification can be wrongly marked as snoozed, or the wrong popup can be closed, when its auto-close timer fires. This happens if the notification was already dismissed or revoked, or if a newer one has taken its place. Timeouts should only ever close the notification they were started for. Stale timers should not fire after a notification is revoked.

When a notification is shown with a timeout, a System.Timers.Timer is created with AutoReset false. Its Elapsed handler calls OnNotificationClose(Snoozed) directly on a timer thread. OnNotificationClose stops and disposes activeNotificationTimeout, then marshals the popup close to the UI thread. Because the handler runs off the UI thread, it can race with a user close, with a revoke, or with the next notification being shown. A timer that was already elapsing when it was stopped or replaced can still close whatever notification is active at that moment and report it as Snoozed. The revoke path also closes the active popup without touching the timer, so that timer stays alive.

I'll marshal the Elapsed body onto the UI thread. There I compare the sender to the current activeNotificationTimeout, and only if they match do I call OnNotificationClose. That discards any stale timer without a separate flag. The revoke path should stop, dispose and null the timer before closing. OnNotificationClose's comment about running on a timer thread no longer holds, so I'll reword it. A test should revoke or replace a notification and then let the old timer fire. It should check that the new notification stays up and that no Snoozed status is reported.